Reports built by writing many pieces into the in-memory HTML document get slow as they grow. Every write call re-reads the whole accumulated text as HTML, so a report assembled in hundreds of small writes re-reads the same growing text over and over, and the cost climbs roughly with the square of its size. Writing should stay cheap. The document seen when it is read afterwards must be the same as today, with the "<#...>" template markers still kept as plain text.

Right now `Write` appends each part to `varTexto`, then builds a fresh `HtmlAgilityPack.HtmlDocument` and calls `LoadHtml` on the full text after turning "<#" and "</#" into "&lt;#" and "&lt;/#". `OpenNew` clears the text and replaces `varHtml` with an empty document. The parse cost grows with the length of the text, and it is paid on every write even when nothing reads the document until the end. That is where the slowdown comes from.

I plan to parse lazily. I'll keep the parsed document in a nullable field, `varHtmlLido`. `Write` and `OpenNew` will only set it to Nothing. A function named `varHtml` will parse on its first call after a change and cache the result. Because the accessor keeps the old field's name, code elsewhere in the class that reads `varHtml` should still compile and get the same tree. I still need to check whether any caller assigns to `varHtml`, since assigning to a function no longer works. One edge case: reading right after `OpenNew` now parses an empty string rather than returning a bare new document, which should give the same empty tree. Edits made through the cached document are kept until the next `Write` discards them. The old code also rebuilt the tree on each write, so that behaviour is unchanged. Tests should pin down three things. The "<#Grade>" markers come back as text. Reading between writes shows the latest content. `OpenNew` empties the document.